When XML is flattened into rows, each leaf row should start from the current ancestor path. Today that prefix is rebuilt from the previous row by trimming and comparing values as strings. This is roundabout, can fail on a null entry, and is hard to trust. Every row should carry exactly the current path, and earlier rows must stay unchanged.

For each leaf, the current code takes one of two routes. If alEdit is empty, it appends alKeep's entries into the existing alEdit object in place. Otherwise it clones the previous row, drops its last two entries (the leaf name and value), and checks the rest against alKeep. When the counts match and every element's ToString agrees, it keeps the trimmed clone; otherwise it copies alKeep. Either way the intended prefix is just alKeep. The comparison adds nothing useful, and it has costs. ToString on a null entry throws. On a match the row keeps the previous row's objects rather than alKeep's. The first-row route also mutates whatever list alEdit already points to.

I will make every row start as new ArrayList(alKeep). That drops the empty-list special case and the comparison loop. Each row becomes its own list, so rows already in alResult cannot be touched. The step after it, which appends the leaf name and value, stays as it is. A test should cover sibling leaves under one parent and leaves under different parents. It should check that each row is the path plus two entries, and that earlier rows keep their contents after later ones are built.